Clicking a square that already holds a mark still passes the turn to the other player, though nothing new is placed. After one click on an occupied square, the wrong player gets to move next. A click on a marked square should count for nothing: no mark changes and the same player keeps the turn. That is already how a click outside the grid behaves. While I'm in there, the pens and brushes created during painting should be released once used rather than left behind.

Today the mouse handler calls m_board.HitTest with the click position and the current m_Player. HitTest places the mark and reports which position was hit. The handler then switches the player unless the result is Positions.Unknown. HitTest still returns a real position when the square is already occupied, so the player flips even though no mark went down. Clicking a marked square gives up the clicking player's own turn.

I'd rather not change what HitTest returns. Its callers probably depend on it naming the clicked square, and it's unclear how it decides whether to overwrite, so that needs a look before touching it. Instead I'll add a small CountBlanks method on the board that counts the spaces whose m_mark is Mark.Blank. The handler counts blanks before HitTest and again after it. If the count is unchanged, nothing was placed, so it returns early just as it does for Unknown. This catches exactly the "no mark was placed" case without duplicating the hit-testing geometry in the form. On a full board a click leaves the count unchanged, so the turn stays put, which is also fine.

Separately, the Pen objects in the space and board Render methods are never disposed, and the background brush in the paint handler is created inline on every paint. I'll dispose the pens after drawing and wrap the brush in a using block.

The existing test should gain a second click on the square already marked O, at 75,120. The board should still read X at the first square and O at the eighth, and m_Player should remain XPlayer.